The helmet shop's defence label truncates the defence difference to a whole number before turning it into a percent. Any fractional difference, which is the usual case, shows "0%". It should show the real difference rounded to a whole percent, consistent with the weapon and shield shops.

Right now `TiendaCascos` casts `Player.Defensa - Valor - Player.Defensa2` to int into `Diferencia` and then multiplies by -100. The fraction is dropped before scaling. A difference of 1 gives "-100%", but 0.75, or anything between -1 and 1, collapses to "0%". Defence values here are fractions like 0.3 or 0.25, so the label is almost always useless. The fix is to scale first and then round, computing `porciento` from the float difference times -100 passed through `Mathf.Round`. A plain int cast after scaling is not enough, because float error such as 4.99999 would truncate to 4. The weapon and shield shops get the same rounding so all three agree. I keep the `Diferencia` assignment as it is; whether anything else reads it still needs a look. I also update the comment above the block to match.

A test should pin down the shared case for all three shops: pet defence 0.3, shield 9 equipped, item 0.25. The helmet, shield and weapon labels should each read exactly "5%", which exercises both the fractional difference and the rounding.